Message box screens create their own content manager each time they are activated to load the gradient texture and button sprite sheet, and they never release it. Opening and closing dialogs repeatedly therefore leaks textures. Closing a screen should free everything it loaded.

In ActivateScreenLoadContent the screen builds a ContentManagerSpriteSheet as a local variable, loads the gradient texture and the localized MessageBoxButtons sheet through it, and then drops the reference. Nothing ever calls Unload on it, so those assets stay in memory after the screen goes away. I could share the game's main content manager instead. But a per-screen manager is what lets a screen throw away its own assets without touching anyone else's, so I'd rather keep it and just hold on to it. I'll store it in a field and override UnloadScreenContent to call content.Unload().

The yes/no confirmation screen has the same local-variable pattern, so it needs the same fix. A menu screen that already keeps a content field just needs the override. Other screens probably do the same thing and still need a look. One edge case is if UnloadScreenContent can run before activation, because then content would be null. I should check that ScreenManager guarantees the order.

A test should open and close the message box repeatedly and confirm memory stays flat. It should also confirm that reactivating the box loads fresh textures instead of reusing ones that were already disposed.